The scrip-wise brokerage report queries in this data-access class fail at runtime. A settlement range passed without the "->" separator makes the method crash, and a range with an empty side leaves the raw text in the SQL. The brokerage query's UNION ALL branch returns a different number of columns from the first branch. The series-level brokerage query also has a syntax error near the CB column and refers to a subquery alias that is never defined. All of these should produce valid SQL, and malformed or missing filter inputs should simply mean "no filter".

I start with the input handling at the top of the scrip-wise brokerage method. tcSubString is only reset when it is non-null and is neither "B" nor "E". A null value therefore passes straight through to the concatenation. In C# that does not throw, but it leaves the null case handled by accident rather than on purpose. I want a single rule: anything that is not "B" or "E", null included, becomes string.Empty. With && binding tighter than ||, the condition reads as "null, or neither B nor E", which is what I mean.

tcMainstring is split on "->", and then the code reads tcmain[1] without checking the length. A value such as a single settlement number has no separator, so the split returns one element and the index throws. The catch block then turns that into a failed report. There is a second problem. When either side is blank, the if simply does not fire, and tcMainstring keeps the user's raw text, for example "2023001->". That text is later pasted into the query after FROM FIRM, which produces broken SQL. I guard on tcmain.Length > 1 and add an else that clears tcMainstring, so a missing or partial range means no settlement filter. A value with more than two parts still uses only the first two, which matches the existing behaviour. Quote doubling already happens on every element before the check, so it is unaffected.

Next is the UNION ALL in the same query. The outer select appears to return CB, FIRM_NO, STTZ_CODE, SHARE_QTY and SHARE_BROK, five columns. The branch over FIRM selects FIRM_NO as CB, CLIENT_CODE and CLIENT_TYPE on top of those, seven in all, and Oracle rejects a union whose branches differ in column count. The extra CLIENT_CODE and CLIENT_TYPE columns look like leftovers from an older shape of the first branch. I drop them rather than adding matching columns to the first branch, because the grouping there is by CB, TRUNK_NO, FIRM_NO and STTZ_CODE only, and callers presumably read the five named columns. I should still check how the returned DataTable is consumed, to be sure nobody expects CLIENT_CODE or CLIENT_TYPE from this method.

The series-level query further down has two more faults. The CASE expression ends with "END END CB" and the next fragment starts with "TRUNK_NO" with no comma in between. Oracle reads that as an alias followed by a stray identifier and fails to parse it. A leading comma on the next fragment fixes it, with no change to the column list. Later, the closing parenthesis of the inner derived table has no alias, yet the GROUP BY references SERIESTABLE.PMetric. I name that derived table SERIESTABLE so the reference resolves. I still need to confirm that PMetric is actually projected by that inner select. I expect it is, since someone already wrote the reference, but I want to check before relying on it.

Nothing else in the class needs to change for these fixes. The method signatures stay the same, and tcMainstring and tcSubString are still concatenated in the same positions.

For tests, the useful thing to pin down is the SQL text produced, plus ideally one execution against a database. Inputs to cover: a range with no "->" should give no exception and no SETT_NO clause. A range with a blank side should give no clause and no leftover raw text. A proper "a->b" should give the BETWEEN clause, with any quotes doubled. A null or unexpected tcSubString should give an empty sub-filter. Beyond that, I want to confirm that both union branches return five columns, that the series query parses, and that SERIESTABLE.PMetric resolves.